Two variable names in the helper code are hard to read. In RunCMD, the boolean `output` sits next to a method that returns output, so it is easy to misread what it controls. In FindDLL, the file for the DLL is held in a one-letter variable `d`. Rename both so the code explains itself, with no change in behavior.

RunCMD takes a flag called `output`. When it is true, standard output is not redirected, so the child process writes straight to the console and the method returns an empty string. When it is false, output is redirected and the first line is read back with ReadLine. The name is backwards to how people read it: `output ? "" : ...` looks like "if there is output, return nothing." Calling it `showOutput` makes both `RedirectStandardOutput = !showOutput` and the return expression read correctly. In FindDLL's "user" branch, `d` holds the FileInfo for the DLL and is used only to check that its directory's parent is named "Python". `dllFile` says what it is and matches the nearby `verInfo`.

Both are local renames: one parameter and one local variable. Callers pass the flag by position, so they probably need no edits, but I'll check for any named-argument use of `output:` before finishing. No logic, condition or string changes, so the existing behavior of the redirect, the WaitForExit/ReadLine order and the version checks all stay the same. A test needs nothing new beyond confirming the build succeeds and RunCMD still returns "" when showing output and the first line otherwise.